The games menu builds its card configs keyed by each game's position in the full game config list. Whenever a game is hidden or has a null entry, that leaves gaps in the keys, so the card layout can get empty slots or misplaced cards. Visible game cards should be numbered consecutively with no holes.

Right now the loop in GamesView walks GameManager's GameCardConfigs, skips null entries, and for each card that is not Availability.Hidden it adds a CardConfig to specificCardConfigs under cardCounter, the index in the source list. Any skipped entry therefore leaves a hole in the keys. Code that reads the dictionary probably expects keys 0..Count-1 as slot positions, so a gap likely shows up as a blank or shifted card. The comment even describes the gaps as intended, and it needs updating too.

The simplest fix is to key each entry by specificCardConfigs.Count at the moment it is added. That yields dense keys in the original order without a separate counter variable. The ContainsKey guard stays, now checking the Count key, though with dense insertion it should never trip. Edge cases to test are a null first entry, a hidden entry in the middle, and all entries hidden, which should give an empty dictionary. A test should pin down that keys come out as 0..n-1 in source order, with each key mapping to the right game's config.